After picking a level, starting it, choosing traps and pressing Start, holding the right mouse button and dragging does not turn the level camera, so the player cannot look around. The preparation popup also seems to stay around: it should be gone once the game begins, and gone again after leaving the level back to level selection. Camera control has to work as soon as the trap selection closes.

The existing flow test walks from level selection into the game, through trap selection, and back out. It checks which views are active, but never checks that the preparation view is gone, and never checks that input reaches the camera afterwards. When the level is left, LevelManager sets IsInGame to false, clears Logic and saves the DataArchive. Nothing closes the preparation view, and because it is a popup, no view stack clears it either. I close it explicitly there through UIManager.CloseView(UIViewName.PreparationView). The likely cause of the dead right-drag is a leftover view, this popup or the hidden trap selection, still catching the pointer above the scene. The part that closes it when the game starts is elsewhere, and I still need to confirm that the hidden trap selection no longer takes the drag.

The test should pin down three things. PreparationView must be null while TrapSelectingView is active, and null again after returning to LevelSelectingView. A new test drives the real input path through Commands: click a level, start it, pick a trap card, press Start, then press right, move the mouse and release. It checks that Camera.main turned by more than one degree. Checking the rotation, not just a call, catches any overlay that swallows the event. While I am in the player command code, I also add a transform query, dropdown and slider typing, and control state in the tree output, to make this kind of check easier to script.